The Android data-access methods that query the server, for in-transit invoices, receiving invoices and products per invoice, each create an HttpClient and never release it. The products-per-invoice method also leaves its response message open. Repeated use of these screens can pile up sockets and native handles on the device, which risks connection exhaustion and instability over a long session. These clients and responses should be released as soon as each method finishes, with no change to the requests or the results.

In ConsultaNotaEmTransito, ListaNFRecebimento and ListaProdutosNF2, a fresh HttpClient is built with a plain local declaration and then used for one GetStringAsync or GetAsync call. Nothing ever disposes it. In ListaProdutosNF2 the HttpResponseMessage from GetAsync is stored in a local, is never read, and is never disposed either, so its content stream stays open until finalization. On Android, each undisposed client keeps its handler and connections alive, which is probably the source of the resource buildup.

The smallest fix that keeps each method's behaviour the same is to turn these locals into using declarations. The client is then disposed when the method returns, including after the awaits and on exception paths. A shared static HttpClient would be the better long-term design, but it would touch BaseAddress handling. Two methods set BaseAddress per call while ListaNFRecebimento uses an absolute link, and App.Servidor could differ between calls. So I'm keeping the per-call scope for now. Using declarations need C# 8, so the project's language version needs a check. Each disposal happens only after the awaited result has been fully read into a string, or, in the case of the response, after a body that is never read, so no data is lost.

The query string in ListaProdutosNF2 ends in "&Uuser" with no "=". That method also returns the empty vRec and ignores the response. Both look odd, but I'm leaving them alone because this task covers resource cleanup only. A test should confirm that each method still returns the same data for a stubbed server response. It should also confirm that repeated calls don't grow the number of open connections.